The ItemMaker service-layer loaders no longer compile. Their own Filter type is not accepted by the business-layer ItemMakerCollection constructor, which expects the collection's own nested Filter. Both Load overloads need to build again and still select the same filter as before.

Both Load overloads, with and without a descriptor, pass the service-layer Filter straight into the BusinessLayer.ObjectCollections.ItemMakerCollection constructor. That constructor now takes ItemMakerCollection.Filter, probably because the service layer and business layer each define their own enum, so the call no longer compiles. The same break appears in the other service collections, and in SlSupplier for its filter, validation result, classification and approval status enums.

The narrowest fix is an explicit cast to ItemMakerCollection.Filter at both call sites, as in the comment status and country code loaders. Some of the purchase order loaders map by name through EnumMap.ByName instead, which does not depend on underlying numbers. A plain cast is only correct if every member of both enums has the same numeric value. I still need to confirm that for ItemMaker. A test should call Load with each service-layer Filter member and check that the business collection receives the member with the matching name.